File and folder handling assumes Windows backslash separators. Paths are built with hard-coded "\" and names and folders are split off paths on "\", so on a system that uses another separator, file names, folder groupings and generated paths come out wrong. Separately, the two-argument LoadFolder takes a compatible instrument model but ignores it, both when loading files and when descending into subfolders. Paths should use the platform's separator, and the model should actually filter what gets loaded.

The two-argument LoadFolder has a doc comment that admits the model is passed neither to LoadFileObject nor to the recursive calls. Each file goes through the one-argument LoadFileObject(info), and each subdirectory goes to LoadFolder(di). So the compatibleInstrumentModel argument does nothing, and subfolders are loaded without it. I'll pass the model to LoadFileObject and to the recursive LoadFolder call, and fix the comment. That way the behaviour holds at every depth and not just at the top level. The two-argument LoadFileObject overload probably exists, but I still need to check that it does, and how each subclass implements it.

The separator problem comes from literal '\\' and "\\" being used to build and split paths. Here, folderName is built as root + "\\" + the path relative to DataPath with the file name removed. Then a trailing separator is trimmed, but only when LastIndexOf finds it at the last position and idx > 0, so an empty root is left alone. Using Path.DirectorySeparatorChar in both places keeps those rules and works on any platform. The same swap is needed in the name, folder and path helpers for scripts, history, methods and plates. The Replace calls that strip a root folder plus separator need it too, or the prefix will never match.

Tests should pin down two things. First, a subfolder file under DataPath gives root plus separator plus the subfolder with no trailing separator, and a file directly in DataPath gives root. Second, a recursive load with a model reaches nested files with that model. Round-trip tests on the GetNameFromPath and GetFolderFromPath style helpers would guard the rest.